The converter that builds the row of info-source buttons for a media item proposal uses confusing local names. The throwaway control used only to look up resources is called `properties`. The XamlImage that shows a source's logo is called `theTemplate`, and it gets a second alias, `infoSource`, inside the null check. Anyone reading or changing this loop has to work out that these three names refer to only two objects. Please rename them so each name says what the object is and each object has one name. Behaviour must stay exactly the same.

The converter lays out a horizontal panel of buttons, at most one for each web link. For each `IWebLink` it creates a `XamlImage.XamlImage` and switches on `webLink.Source` to assign a `ControlTemplate`. The template comes from `FindResource` on a throwaway `MediaItemProposalListItemControl`. Sources without a case keep a null template and get no button. When the template is non-null, the code builds a disabled `Button` styled with "InfoSourceButtonStyle", with the web link as `Tag` and the image as `Content`. Later, for links that allow navigation, it builds a tooltip image from the same template at width 200.

Readability is the problem, not behaviour. The control instance is called `properties`, which suggests a settings bag rather than a UI element used for resource lookup. The image is called `theTemplate`, but it is a XamlImage that holds a template, so `theTemplate.Template` reads as nonsense. Inside the null check, `var infoSource = theTemplate;` adds a third name for the same object. That alias is a plain reference copy of an object that is never reassigned, so it only adds a name. `infoSource` is also easy to confuse with the `InfoSource` enum used in the switch.

I plan to rename `properties` to `proposalControl` and `theTemplate` to `sourceImage`, and to drop the `infoSource` alias. Its two uses, the button `Content` and the tooltip template, will refer to `sourceImage` directly. I considered keeping the alias under a better name, but it would still be a second name for one object. I also considered turning the switch into a dictionary from source to resource key. That would be a structural change, and this task is only about naming, so I'm leaving the switch as it is. The existing comment above the throwaway instance already explains its purpose, and it reads better next to a name like `proposalControl`.

Edge cases follow from the semantics staying identical. A source with no matching case still leaves `Template` null and is still skipped. The tooltip still reuses the same template object as the button's image. Because `infoSource` and `sourceImage` referenced the same instance, removing the alias cannot change what the button holds. Both are locals inside the method, so nothing outside this converter needs updating. Sibling files are getting the same treatment, such as `c` and `cf` in the settings panel cache lookup and `mbw` in the iTunes panel. I'll keep the naming style consistent with them.

No dedicated test is needed for a pure rename. If there is coverage, it should check that each handled `InfoSource` value yields a button whose `Content` is the image carrying the matching template and whose `Tag` is the web link. It should also check that an unhandled source produces no button, and that the tooltip image's template matches the button image's template. Compiling the project and opening a proposal with several sources is a reasonable manual check.